When a traveller walks along a player's graph past the end of one edge, crossing onto the following edge must behave the same everywhere: leftover distance carries over, teleport nodes are honoured when allowed, and a dead end stops the walk cleanly instead of overshooting.

The walk logic in PlayerGraph moves a GraphPosition along by a distance. When the distance goes past the end of the current edge, three things must happen. First, the rest of the current edge, (1 - travel) times its length, is taken off the remaining distance. Second, if teleports are allowed and the end node is a teleport, DoTeleport replaces the position. Third, otherwise GetNextNode picks the next edge for the direction and target. I want this crossing in one place so every walking path treats node boundaries alike.

The step works on result and distance by ref. It returns true only when a teleport happened, so the caller can decide whether to keep walking from the new place. At a dead end, where GetNextNode gives null, I set travel to 1 and distance to 0, so any walking loop ends instead of spinning. Otherwise the position restarts at travel 0 on the next edge, coming from the node just reached. stoppedBeforeWalkedFullPath is always set false here; the callers probably still need a look to see what they do with it.

Tests should check three cases. Leftover distance must carry across a junction. A dead end must clamp to the end of the edge with no distance left. A teleport node must be taken only when allowTeleport is true.